The generated services layer still lives under the old Obvobex.Zennolin product name, in namespaces, using directives, doc comments and the app service locator. The product is now Altrix, so this layer and the code that depends on it need to use Obvobex.Altrix naming consistently. Otherwise builds and references across projects drift apart.

Today EspeciesService sits in Obvobex.Zennolin.Services and imports Obvobex.Zennolin.Data and Obvobex.Zennolin.Model. Its summary also points readers to controllers in Obvobex.Zennolin.Svc. The sibling base classes share that root: LogServiceBase, AuditoriaServiceBase and EmpleadoNodoServiceBase. So do their fully qualified references to types like Obvobex.Zennolin.Model.EmpleadoNodo, and the ZennolinApp.Services.Get<ISyncService>() lookups. A partial rename would leave EspeciesService unable to resolve EspeciesServiceBase or the model types. The whole namespace therefore has to move at once, and ZennolinApp becomes AltrixApp wherever sync services are fetched.

I am doing a plain textual rename rather than adding aliases or type forwards. The code is generated boilerplate with no public contract worth keeping under the old name. The only behavior here is the sync calls, which should stay as they are apart from the locator name. Project files and assembly names probably need the same update, and I still need to check them. The test that matters is that the solution compiles. A grep for "Zennolin" should also come back empty, including in comments such as the Svc reference.